When a recording is saved into the media library, or a Media Pack imports many files at once, other parts of the program get no word of it, so views and lists can go stale. They should be told which media item was saved, and for a bulk import which items were imported, so they can refresh.

This file ends with the EventSubscriber class and has nowhere that a saved recording or a bulk import can be announced. Listeners have to poll or reload to notice new media. I want two plain message classes beside EventSubscriber. One carries the single MediaId a recording was saved as. The other carries the imported items as a list of ImportFileDetailsClass, each giving its media id and whether it went in. The Media Pack work elsewhere, with its contents.csv rows, probably sends this second message. I give both classes read-only properties set in the constructor, though the Items list itself can still be changed.

For the bulk message I copy the incoming IEnumerable with ToList(). That way a lazy or later-changed sequence from the importer can't change what listeners see. A null argument would throw there, so callers should pass an empty sequence instead. The publishing code still needs a look to see how it sends these messages. A test should check that MediaId is kept as given, and that Items is a separate list holding the same entries in order.